Several client methods in the GallaLia namespace read a response body and deserialize it. They store the result in a throwaway local and then return that local on the next line. These locals add nothing. Their names are inconsistent, with casing like Notification, NotHist, IncTypes and IncLocs, and one of them shares its name with its own element type. The effect is noise that readers must skim past and that style checks flag. The wanted outcome is that each of these methods returns the deserialized value directly, with behaviour, return types and resource handling left as they are.

Each affected method follows the same shape. It opens a StreamReader on httpResponse.GetResponseStream() inside a using block and reads the whole body with ReadToEnd into result. It then calls JsonConvert.DeserializeObject for a concrete list type, assigns that to a local, and returns the local. The list types are List<Notification>, List<NotificationHistory>, List<SelvoNia.Structures.RecurringClub>, List<ClubActions>, List<Incident> (twice) and List<string> (twice). The local serves no purpose. It isn't logged, checked or changed, so it exists only to be returned. In the first method the local is named Notification, the same as the type it holds, which is confusing. Several of the remaining names, like NotHist, IncTypes and IncLocs, use PascalCase for locals, unlike recurringClubs and allClubs.

My fix is to return the DeserializeObject call directly inside the using block and keep the result variable from ReadToEnd. Returning from inside the using still disposes the reader, so the lifetime of the stream doesn't change. Inlining the ReadToEnd call as well would be possible. I'm leaving it alone because the pattern matches the sibling code, and keeping result makes it easy to inspect the raw body in a debugger. I'm also not pulling these methods into a shared generic helper. Other files appear to be moving toward helpers like Helpers.RunWebRequest, but that is a bigger change with its own risk around error handling. This pass is limited to removing the redundant locals.

Nothing about edge cases moves. DeserializeObject still returns whatever it returned before, including null for an empty or "null" body. Exceptions from deserialization or reading still propagate the same way, since the value was never touched between assignment and return. The return types are identical, so callers need no changes. I'll apply the same cleanup to the matching spots in the other client files. That covers a Dictionary<string, string> status reader, the AD auth methods that return Helpers.RunWebRequest results, and the getters like GetCurrentDatabaseName and AddUser that stored into sRetVal or RetVal. A stray no-argument FormatWith() on a literal endpoint name can go in the same sweep.

This is a pure refactor, so tests should confirm that behaviour stays the same rather than add anything new. For a couple of the list-returning methods, I'd feed a canned JSON array and check that the list comes back with the same elements. An empty array should give an empty list, and a literal null body should still give null. Existing callers' tests should pass untouched.